The Color Table Builder mixes up the two line formats. With the gradient box unchecked it writes the two-colour line, and with it checked it writes the plain one-colour line. It should be the other way round. Also, removing a selected line deletes the first line with the same text, not the one I picked. The table ends up wrong in both cases.

Right now the add handler tests Smoothing.Checked = True and writes RGBA_String & "|" & Value.Value in that branch. It writes the two-colour "R,G,B,A;R2,G2,B2,A2|value|" form only when the box is unchecked. That is backwards: the second colour only makes sense when smoothing is on. Its comment repeats the same wrong mapping. I'll flip the condition and correct the comment so unchecked gives the one-colour line and checked gives the gradient line. The culture formatting of the numbers stays as it is.

The remove button calls ListBox1.Items.Remove(ListBox1.SelectedItem). That removes the first item equal to the selected string. When lines are duplicated, an earlier copy goes instead of the selected one. Removing by ListBox1.SelectedIndex with RemoveAt fixes that. It keeps the existing SelectedIndex >= 0 guard and the "Error: Please select a line first." message.

Tests should pin down three things. Adding once unchecked and once checked yields "1,2,3,4|12.5" then "1,2,3,4;5,6,7,8|12.5|". With three lines where the first and last are equal, selecting index 2 removes the last one. With nothing selected, the error message shows and the list keeps its count.